Opening the job detail dialog for a new job, the way the job list's add button does, fails while the dialog renders. The machine picker's text-to-display function and the NC folder picker's search delegate are handed to MudBlazor in a form it does not accept. The dialog should open normally. Searching the machine picker for "DMU" should offer the machine DMU 50 from the machine locations, with a test guarding this.

The fragment code that sets ToStringFunc passes this.ToStringFunc to AddAttribute without casting it to object. Overload resolution therefore picks the FSharpFunc's implicit conversion to a Converter delegate. That delegate is not an FSharpFunc, so it does not match what the autocomplete's parameter expects, and rendering throws. The fix is to box it so the FSharpFunc itself is passed. The NC folder picker's SearchFunc has a similar problem. It passes the one-argument search delegate, but MudBlazor 7's SearchFunc takes the text and a CancellationToken. I wrap it in a Func<string, CancellationToken, Task<IEnumerable<FSharpOption<NcFolderEntry<string, int>>>>> that ignores the token and calls the existing search. I keep the F# side unchanged so the adaptation stays in the generated fragment glue, not in every caller.

For the test I render MudPopoverProvider, MudDialogProvider and a NodeHost holding JobDetailDialog.DialogBtn with all-null arguments, then click the button. I find the input whose label div reads "Domain.Job.Location". The picker searches the list it was rendered with, and that list is empty while the locations load, so one input is not enough. I type repeatedly, alternating "DMU" and "DMU 5" so each input is a real change, up to 30 times with a pause between, until the open popover lists items. The test then asserts that the offered items are exactly "DMU 50". This pins down both that the dialog renders and that the machine search works.